For the black toner supply, an out-of-range level of -1, -2 or -100 should come through as a status code. Today it is always overwritten, so the real printer status is lost and the reported remaining value is misleading. Those codes need to survive.

When `lBlackSupply.Level` is above `MaxCapacity` or below zero, the code copies -1, -2 or -100 into `StatusRemain`. Right after that, a separate, independent `if` runs the waste check and overwrites it. If `Type` is `WastetonerBox` or `Description` contains "waste", the value becomes -2. According to the comment, the toner description never contains "waste", so the result ends up as 0. Either way, the status code just copied is thrown away.

I want the waste check to apply only to other out-of-range readings, so I chain it with `else if` to the status-code check. This is smaller and clearer than moving the copy after the waste check or adding an early exit. I also reword the comment above so it no longer says the waste check always overwrites the value.

One behaviour shift: a waste-toner supply that reports -1 or -100 now keeps that code instead of -2. That seems right, but it is worth confirming with whoever consumes `StatusRemain`.

Tests should pin down the following:
- Level -1 and level -100 on a plain toner each give the same value in `StatusRemain`.
- A level above `MaxCapacity` on a non-waste toner still gets whatever the existing fallback sets.
- A waste-typed supply with a level such as -5 still gets -2.